Holding Return makes GameManager.isKeyEnter() report a confirm on every frame, so one long press can fire a menu action again and again. KeypadEnter, the D-pad centre and joystick buttons confirm only once. Return should match them: a held key confirms once.

Right now isKeyEnter checks Return with Input.GetKey but KeypadEnter, DPAD_CENTER, JoystickButton0 and JoystickButton1 with Input.GetKeyDown. The comment above it even admits that Return is polled while held. So any caller that treats a true result as "confirm" sees Return as a fresh press on each frame it stays down. A panel could confirm, open the next screen, and confirm that one too before the player lets go. The fix is to switch Return to GetKeyDown like the rest, and to reword the comment so it says every key counts only on the frame it is pressed. I am not adding a separate debounce or held-state flag, because the existing pattern already does what I need.

A test should hold Return over two frames. It should assert that isKeyEnter is true on the first frame and false on the second. The other keys' behaviour is unchanged. Any caller that relied on holding Return to repeat an action probably needs a look, though I expect none intends it.